Several places in the codebase carry casts that do nothing: an explicit List cast on a result that already has that type, casts of an already-typed carga entity, and int casts on values that are already integers. They add noise and hide intent. Remove them without changing behaviour.

In GetCelulaItens the call to LoadAllDB with the generic argument PaleteArmazenarItensCelula is wrapped in an explicit cast to List of that same type. The method itself returns that list type. The cast is only redundant if LoadAllDB already returns a List of T. I need to confirm that signature before I drop the cast. If LoadAllDB returns a broader type such as IList or IEnumerable, dropping the cast breaks the build, and I would leave this one alone. The SQL text, the cdCelula and cdPalete arguments and their order, and the connection passing all stay as they are.

The same cleanup applies elsewhere. The controller casts cargaEntrada to Carga when cargaEntrada is probably already typed that way. Convert.ToByte and Convert.ToInt32 are cast to int even though their results are already integers. There is no runtime behaviour to test. A successful compile and the existing tests passing are the check, and GetCelulaItens should keep returning the same rows.